The countdown formatting in GameController, used for the level-complete and level-failed screens, is padded with throwaway float temporaries, redundant int locals and needless `"" +` string concatenation. The same minutes:seconds formatting in Timer has the same clutter. I want it simplified so the intent is obvious at a glance, with no change to the "MM:SS" text players see.

Right now, in both the level-complete path and the level-failed path, GameController divides `tr.remain_Time` by 60f into a float `time_min` and casts that to `time_min_format`. It takes `remain_Time % 60f` into `time_sec` and casts that to `time_sec_format`. It then passes those two ints to `string.Format("{0:00}:{1:00}", ...)`. The result goes into `time_show.text` or `failed_time.text` with an empty string prepended. Each float exists only to be truncated on the next line. The `"" +` is a no-op because `timeFormat` is already a string. Timer has the same pattern with `minutes`/`second1` and `string.Empty +`.

I'm collapsing each pair into a single cast expression, `(int)(tr.remain_Time / 60f)` and `(int)(tr.remain_Time % 60f)`, named `minute` and `second`. I'm assigning `timeFormat` straight to the text fields. The arithmetic and truncation are identical, so the output is unchanged, including the existing behaviour for negative or fractional values.

I'm not pulling this into a shared helper. That would reach into another class for a two-line expression, and I want to keep this a pure tidy-up. I'm applying the same simplification to Timer so all three sites read alike, and leaving its example comment in place. A quick check should confirm that a value like 125.7 still renders as "02:05" on both result screens.